The test fixture that starts the connector daemon is flaky when it runs after another test that used a daemon. The first IPC call can fail on a connection left over from the previous daemon. That throws out of the wait and the whole fixture fails, when a retry would have connected. Also, when the daemon never connects, the started process is left running and can affect later tests. Setup should tolerate the stale first call, and on timeout it should clean up before failing.

Right now the constructor starts DNFConnector_daemon.exe under mono. It then waits up to 60 with TestSupport.WaitFor until BriterelIpcClient.GetDeviceData returns authenticated data for every serial number. The problem is that the first GetDeviceData call can still be tied to the previous test's daemon. That call throws a BriterelException, which escapes the lambda and aborts WaitFor instead of letting it poll again, even though the next call would reconnect. I'll catch BriterelException inside the predicate and treat it as "not yet" so polling continues. I'll catch only that exception type, not all exceptions, so real bugs still surface. I'll leave a comment explaining why the catch is there.

A second problem: when the constructor throws, xUnit probably never calls Dispose on the fixture. The daemon process and anything set up before it would then leak. So I'll store the WaitFor result, call this.Dispose() when it is false, and only then assert with the same message. Dispose needs to be safe to call in that half-initialised state, which I still need to check. A test should show that back-to-back RunningDaemon uses, like the new MainWindowTests, both connect.